When a gun's projectile template has no ProjectileHit, EditProjectiles is skipped with a note. That is fine for plain pellets, but the pooled rocket template also lacks one. Its edits then never run and its damage is never set. Rockets should still be edited while plain projectiles keep being skipped.

Right now, when `RangeWeapon.Attack` spawns an `ObjectToSpawn` that has no `ProjectileHit`, the port logs "projectile has no ProjectileHit; EditProjectiles skipped" with the object's name and moves on. For a bare pellet that is the right outcome. The rocket pulled from `UPool.MyPool.GetObject("rocket")` has no hit component either, though, so its EditProjectiles branch, which sets things like damage, is silently dropped. I want to special-case the rocket template. I'll attach a `ProjectileHit` that does no damage by itself and log that I did so, so the rocket branch can then set its values. I won't give every hit-less projectile a component, because pellets should stay untouched.

The test keeps the existing pellet assertion. It then swaps in the rocket and captures `Attack`'s returned objects. It checks for the new log line naming "Modernization/rocket" and asserts the spawned rocket's `ProjectileHit.damage` is 50, which proves the branch actually ran. Nothing in the combined log should say "failed".